Two tests should leave the Concept.Tests suite: the one that reads DynamicDataBuilder result rows back by field name, and the one that installs the default eDataGrid columns into TempeDataGridColumns. The suite should keep building and passing without them, and without the usings only they needed.

ResultRowsReadBackByFieldName builds a DataSetData from the Standards() data set and turns it into MyDataObject rows through DynamicDataBuilder.GetDataList. It checks GetFieldValue lookups: case-insensitive names, a fallback default, and the "chk" column that only appears when the second argument is true. In another test file, DefaultGridColumnsInstallForEveryListPage replays each INSERT line of Resource.eDataGrid through CallDb into a fresh SQLite table. It then checks the list of distinct page names and the row count. These tests reach into QuaveVo, SL_EAL and the grid-column resource, and the suite is probably meant to stop depending on them. I am deleting both tests outright rather than rewriting them, because what they check is outside what these test files should cover.

In this file, Standards() stays. It is probably still used by other tests, but that needs a look before I leave it. The licence-file test that follows is untouched. In the other file, removing the grid test leaves System.Collections.Generic, System.IO, QuaveVo and SL_EAL unused, so those usings go. System.Linq stays, because the Scalar and SchoolSetup test above still needs it. What matters afterwards is that the remaining tests in both files compile without those namespaces and still pass.